Image data arriving through the live video and file/pipe transfer paths is cached in a LIFO structure, so consumers read the most recently received buffer first. Frames and data blocks can be consumed out of arrival order. Received buffers should be consumed in the order they arrive.

Right now OnDataReceived pushes each incoming byte[] onto a ConcurrentStack, _byteImageCache. The reader then polls with TryPop up to 51 times, sleeping 10 ms between tries. Because it is a stack, whenever more than one buffer is waiting, the reader takes the newest one. Older buffers sit underneath and come out later, in reverse order. For image frames and extended data that are paired with requests in sequence, this mismatches data with the request it belongs to.

The fix is to use a ConcurrentQueue with Enqueue/TryDequeue. The polling loop and its limit stay unchanged. I could instead clear the stack after popping, but that silently drops data, and the sibling classes share the same pattern. So the same swap has to happen in the other camera file, in the file-reader cache dictionary and in the pipe-server cache dictionary, including their TryPop loops with limits of 100 and 50. Probably other users of these caches also need a look. A test should enqueue several buffers, then read them back, and assert that they come out in arrival order.